Nothing checks what happens when an endless-mode run outlasts a level's stored longest time. When the record is beaten, the run should keep counting, the check mark should replace the time to beat, and the new longest time should be saved and persisted. A regression here would go unnoticed.

The nearby tests already cover completion and longest times, for example the case where level 2 ends with a complete time of 5 and a longest time of 100. None of them follows an endless run past an existing record. I seed level 2 with a longest time of 3 through a separate GameManager prefab. The exact meaning of the two boolean arguments to SetLevelLongestTime still needs a look. Then I play level 2 with endless: true.

The test should pin down several things. The "timeToBeat" text reads "3" at the start. The "endlessRunnerCheck" mark is still hidden after 2.5 seconds and appears within the next 3 seconds. "timeToBeat" is hidden once the mark shows. gm.GetLevelLongestTime(2) and the "levelLongestTime2" PlayerPrefs key both read 4. "levelChange" plays exactly once, so beating the record plays that sound once instead of repeating it. I use RunUntil rather than a fixed wait so the test tolerates frame timing. The stored value of 4 probably reflects whole seconds counted so far, which suggests the record keeps updating as the run continues. No production code should need to change.